In the installer tests, the shared test host exposes its fake HTTP responder under the bare name `Server`. That name is vague next to WebApplicationFactory's own server concepts, and it does not say that this fake answers the installer's outgoing downloads. Rename it so the tests read clearly, with no change in behaviour.

InstallerHost holds a FakeServer in a public field called Server. ConfigureWebHost plugs that FakeServer in as the primary message handler of the default HttpClient, and Use clears its Files and Requests for each test. The tests then seed it with installer scripts, module zips, version listings and fixed-source packages, and they inspect its Requests, for example to check the Cache-Control no-cache header. A WebApplicationFactory already has a notion of a server, the in-process host the client calls, so `host.Server` is easy to misread as the installer itself and not as the remote download side it fakes. I'm renaming the field to DownloadServer, which matches its only job.

This is a pure rename, so the field's type, its initialisation, the handler wiring and the clearing in Use all stay as they are. Every use has to follow. The doc comment on InstallerHost names the field, so it changes too. Then there are the test files: in this one the prerequisite installer script and the module's FixedUrl zip, and in others the module versions listing, the fixed sources, the Stage helper and the Requests header assertion. The compiler will catch any use I miss. No new test is needed, and the existing tests should pass unchanged.